The first-recharge popup on the main city view has no test coverage. For a player who has never charged (total charged gold zero, charging switched on), opening the popup should show the pending "not charged" state and exactly one gift entry in its table. Pressing its recharge button should open the VIP view on the recharge side and request the charge configuration from the server. We want a regression test that locks this flow in, because it is the main entry into paying and breaks quietly.

The existing tests in this class drive a GameSession that starts in the main city. They push sync messages through the fake socket, step the UI until a condition holds, and then read labels out of view transforms. The first-charge popup has no such test. I want to exercise the case where the first charge is still pending. I push a charge-info sync with totalChargeGold 0 and isChargeOn true, and wait until ChargeInfoHolder reflects it. Then I answer the GET_ALL_CONFIG charge request with a successful reply, so the charge service has its config before the popup opens.

The VIP privilege config is server-overridable through ServerConfigDic. I remove "PrivilegeCfg.csv" from that dictionary and reload VipCfgHelper so the test runs against the local table and not whatever an earlier test left behind. The gift list should come from that table, and I expect one child under offset/Table. I also assert that FirstChargeLogic.GetViewData() reports FirstChargeStatus.NotCharge, which ties the visible state to the sync I sent. I open the popup through FirstChargeLogic.ShowView() rather than clicking the main view's button. That keeps the test focused on the popup itself, and the comment notes which button it stands in for.

For the button, I click offset/BtnRecharge through UICamera.Click and wait for ViewID.Vip to show. I check two things. The client sends a CHARGE_SERVICE_COMMON request with reqType GET_ALL_CONFIG. The Vip view's option button reads "Privileges", which probably means it opened on the recharge tab, since the toggle offers the other side. I still need to confirm that label's meaning in the Vip view code.